Computing the next child key goes wrong when the stored list for the type holds a key with only three digits. The four-character check throws, the method falls into its catch block, and no key comes back. Such short keys should simply be skipped so numbering continues.

The method first narrows the list from DwgDetails.GetListType(mTypeNo) to keys whose first three characters match ChildKey. It then keeps only the exact children of ParentEntKey by comparing Substring(0, 4) of each EntKey with the parent. A three-digit key passes the first filter but makes Substring(0, 4) throw, so one short record aborts the whole computation in the catch. The old comment even describes that throw. I replace the comparison with StartsWith on the parent string, using StringComparison.Ordinal so culture rules cannot change the match. A short key then just fails the test. For keys of four digits or more and a four-digit parent, the result is the same as before, and keys under 1012 still do not count toward 1011.

The Substring(0, 3) in the FindAll predicate still throws for keys under three digits. That is a separate issue and still needs a look. A test should feed a list that contains a three-digit key sharing the prefix and check that the computation finishes without reaching the catch. It should also check that a key such as 101201 does not raise the counter for parent 1011.